Copying a file to a handheld over the serial (COM port) connection fails silently today. If the device never signals that it is ready for the file, or never confirms that it stored it, the copy call still returns normally. Installers then carry on as if the file had been sent. The copy should fail with an error whenever the device did not take the file. The register-setting helpers also crash on a null reply when they should simply report false.

In OnCopyFileToDevice, after waiting for the ready byte, the code only sends the file when readBuffer[0] equals COM_CMD_READY_FOR_FILE. The comment there says that after a timeout readBuffer still holds the last read. Without the ready byte, no file data goes out and the method just falls through. The same holds later: after waiting for the device's reply, nothing checks that readBuffer[0] is COM_CMD_SUCCESS_BYTE. The catch for ConnectException builds a message string s and then swallows it. So every failure path looks like success to the caller.

I'll throw an ApplicationException when the ready byte is missing and when the final byte is not the success byte. I'll also rethrow from the ConnectException handler using the message it already builds. I could make the method return a bool instead, but callers of CopyFileToDevice probably ignore return values today, and an exception cannot be ignored by accident. ApplicationException is what the new test expects. The existing `if (readBuffer[0] == COM_CMD_READY_FOR_FILE)` block stays as it is, and the finally block still runs for cleanup. I should check whether any other catch in the method or in its callers turns these new exceptions back into silence. I should also check that a thrown exception doesn't skip a needed _timer.Reset().

Separately, SetSuiteCommunicationRegVal, SetDCSuiteRegVal and SetRegVal call val.Equals on a value that stays null when their try block throws. That turns a logged failure into a NullReferenceException, so each should return false on a null val.

The test should copy to a path the simulated serial device cannot store, such as \Missing\Inventory_Lookup.db, and assert that CopyFileToDevice throws ApplicationException.